Several card scripts use local variable names that misdescribe what they hold. In this card, the pink gaseous impact effect is stored in a variable named as if it were a fire effect. Rename such locals to match their contents so readers aren't misled. Behaviour must not change.

In the Mlzbac card's play logic, I look up the owner's creature node. When it exists, I create an NGaseousImpactVfx in pink (FF69B4) at its VfxSpawnPosition and add it to the combat VFX container. The local holding that effect is called fireImpactVfx. The effect is gaseous, not fire, so the name is wrong and invites confusion with a fire-type effect. I'll rename it gaseousVfx to say what it is.

This is part of a broader naming cleanup across the card scripts. Elsewhere, names like cn1, torreSound, stopTwinklePlayer and n1l1Amount become names tied to what they hold. The variable is used only inside the null-checked block, so renaming touches two spots and nothing outside. No logic, colour or container changes. Any existing test of the card's effect should still pass, and the rename needs no test of its own.